When the server answers a request with status 401, the typed post call can leave a second login alert waiting on screen, so the call never returns. File uploads also seem to skip the site path that other requests use. Each 401 should show its message exactly once and then return failure, and uploads should go under the site path.

The existing 401 test covers only the untyped PostAsync. It taps the alert and checks that the result stops. The typed PostAsync<Reply> probably runs the 401 handling and then its own failure alert on top of it, which leaves a second CoreAlertPage open. Because the awaiting call waits on that alert, it hangs. Without reading the shared handling closely I can't say exactly where the second alert comes from, so that still needs a look. The fix should make the 401 path the only place that alerts, and the typed overload should just report success as false. That is better than dismissing extra popups afterwards. In the test I'll tap one alert, allow a bounded wait for the call to finish, assert it completed with success false, and assert that Host.Popups is empty.

UploadFileAsync probably builds its URL from the bare Url instead of joining it with the site path the way the post calls do. I'll make it use the same join. A test should pin that an upload to /Files/Upload reaches the server as /api/Files/Upload and that the reply still deserializes.